The Lync integration code is harder to read than it needs to be. Handler and local variable names are vague or misspelled: a conversation handler has a garbled name, and locals are called things like "obj", "num" and "newCode". A doc comment about the thread-stop flag describes the wrong member. A dependency property field carries a stray letter. Some casts and conversions do nothing. I want these cleaned up so each name says what it holds and each comment documents the right thing. Behaviour must not change, so reviewers can trust the code as they read it.

In the Lync client class, the summary comment says the loop flag is read by the background thread and set by Dispose without locking. That comment sits directly above the _dockable property and the THREAD_SLEEP_INTERVAL constant, so the compiler attaches it to _dockable, not to _endThreads. I'll move those two declarations above the comment so it documents the flag it describes. The handler attached to ConversationManager.ConversationAdded is named _lyncConvervManager_ConversationAdded. That looks like a typo and doesn't follow the usual Source_Event pattern. I'll rename it ConversationManager_ConversationAdded.

The rename has to cover both the detach and the attach in the reconnect path. The -= before += guards against attaching twice when the same client object comes back, and that guard only works if both lines name the same method. I'll search the project for any other reference to the old name before building. When filling in the contact, the local "obj" holds the DisplayName value, so I'll call it displayName. The null check and the ToString into ContactLabel stay as they are.

Two spots have conversions that add nothing. The first is the endpoint's Uri: the code calls ToString on it before stripping "tel:". Uri is probably already a string in the Lync SDK, so the call is redundant and the Replace gives the same result. If it turns out not to be a string, the build will say so. The second is settingvalue, which is cast to string before SetValue is called with an explicit RegistryValueKind.String. SetValue takes an object, so the cast only matters when the value isn't a string, where it throws. The branch runs when the current sound is non-empty, which for a sound path should mean a string. Still, I want to check what the registry read returns there, so that dropping the cast doesn't quietly change what gets written for an odd value.

The same pass covers neighbouring files. In the button click handler, "num" becomes "link", because the Tag can be a URL or a tel/sip URI, not only a number. The null-Tag caveat in that comment still holds, since ?. only guards the sender cast. In CallObject, IsEnabledAudioSettingseProperty loses its stray "e". The registered name is already "IsEnabledAudioSettings", so XAML bindings are unaffected, and the comment explaining the typo can go. C# references to the field, probably in other code or generated code, need updating too. In the provisioning writer, obj, oldObj and newCode become provisioning, oldProvisioning and json, and a single-use "wrapper" local is inlined.

None of this should change behaviour, so the main check is a clean build with no leftover references to the old names. A useful test would pin down three things. A contact endpoint whose Uri starts with "tel:" should yield a Number without that prefix. The display name should end up as ContactLabel. Reconnecting to the same client should leave exactly one ConversationAdded handler attached.